When a player keeps a finger down while the game is paused and lifts it during the pause, the finger can still count as touching once play resumes. Any touch that ends during a pause should be released when the game goes on, so the squad does not keep reacting to a finger that is no longer there.

The only change here is a new test in the in-level menu tests, so the question is whether a lift during the pause gets lost. The script runs level one, pauses through GameRunPanel.OnClickToPauseGame, waits, sends "touch up", waits a short moment, and resumes through PauseGamePanel.OnClickToGoBack. My guess is that while the game is paused, FingerControl may not process the finger's last frame, its end. If that happens, isTouch stays true after resuming. I still need to check how FingerControl reads input while paused.

The test should pin down the observable result: after resuming and waiting half a second, FingerControl.Instance.isTouch is false. The 0.03 wait keeps the lift inside the pause, and the game goes on the frame after. That is the edge case that matters. If the test fails, the fix belongs in FingerControl's pause handling. I leave the existing tests unchanged.